The usage serializers in ValvaTo.Select.Api.Usage refer to the OData writer by a partial namespace path and import the RestApi client namespace. That makes them fragile as the API grows, for example with the StandardExtractions types. They should compile unambiguously and serialize exactly as before.

Today SerializeProperties takes its writer as Core.RestApi.Serializers.Json.Writer.IODataWriter. The compiler resolves that by searching outward from ValvaTo.Select.Api.Usage for something named Core, so it only lands on ValvaTo.Select.Core by luck of what exists now. The file also imports ValvaTo.Select.Core.RestApi.Client, which I believe these criteria serializers do not need. It probably only adds names that could clash with types arriving in other namespaces. I'll spell out the writer's full namespace and drop the Client import. I'm not adding another using for the Writer namespace, because a short IODataWriter could become ambiguous in the same way. The body stays the same: in a patch context, valueTracker is taken from the value, and otherwise it stays null so every property is written.

The same signature and using block appear in the other usage serializers, covering the extraction instrument and legal-entity criteria and results and the rental as-of-date criteria. They all need the identical edit. Any other file still relying on the Client import needs a look. A test should confirm the project builds and that the JSON output for patch and non-patch contexts is unchanged.